The binary JSON writer needs to name the type of each value it emits, but today the only names for those codes are the `TYPE_*` constants, which are tied to the reader's own conventions. That includes the misspelled `TYPE_DECINAL`. The writer should have a clear, readable set of type descriptors that always match the existing codes exactly, so written data stays readable by the existing reader.

`JsonBinary` currently defines the wire-type codes as `TYPE_*` constants, such as `TYPE_ENCRYPT_INT = 21` and `TYPE_DECINAL = 20`. It also builds a static `Code2Type` table from them. The writer side wants its own names, along the lines of Int8/UInt8, Object, NormalDbase and Decimal, which read more naturally than SBYTE, COMMON, DBASE1 or the misspelled DECINAL. I could give the writer a separate numbering, but then the numbers could drift from what the reader decodes. So I'm defining each descriptor as a const alias of the matching `TYPE_*` value. That keeps one source of truth, lets the compiler enforce the link, and leaves the existing constants and the static constructor untouched.

Every existing `TYPE_*` code needs exactly one alias. I shouldn't invent new codes, and I should keep the comment noting the one-to-one mapping. The writer code elsewhere probably still needs a look to switch it onto these names.

A test should round-trip a value of each type through the writer and reader, with special attention to Decimal, EncryptInt, FixedFloat, IntDictionary and the two Dbase variants. It could also assert that each `TypeDesc_*` equals its `TYPE_*` counterpart.